The life bar code casts m_showLife to float each time it sizes the red and green masks. The cast adds clutter and suggests an integer division that cannot happen, because the divisor is already a float. I want those size calculations to read plainly, with the bars drawn exactly as they are today.

When the bar is set up, redmask and greenmask are both sized to m_showLife/lifemax*lifebarw, and lifemax is declared as a float. In the update path, greenmask is sized to m_showLife/curmaxlife*lifebarw. There, curlife/curmaxlife is also stored straight into a float curp, so curmaxlife is probably a float as well. m_showLife is assigned from curlife and is likely a float already. Even if it were an integer, dividing it by a float divisor promotes it to float implicitly, the same way the explicit cast does. So dropping the (float) casts does not change the arithmetic or the resulting widths. It also does not bring back the integer-division truncation the cast may once have guarded against.

I am only removing the casts, not rewriting the expressions. Any nearby behaviour, such as a zero maximum life, stays as it is. I'll still check that curmaxlife really is a float where it is declared. A check should confirm that for a given current and maximum life, both masks get the same widths as before, including partial values like half life.